The Tc3XmlConverter code and the related import/export sources carry `using` directives that nothing in those files uses. This adds compiler and IDE warnings and hides which namespaces each file really depends on. I want those leftovers gone so the imports show the true dependencies, with no change in behavior.

This file imports Tc3XmlConverter.Models and Tc3XmlConverter.Models.CE15 as whole namespaces. It also defines a `CE15` alias for the CE15 models namespace. The file probably reaches CE15 types only through that alias, which would make both plain namespace imports redundant. I will remove both and keep the alias, since it is the explicit way the file names those types. Before removing them, I still need to check that nothing in the body uses an unqualified type from Models or CE15. If something does, the build will fail with an unresolved name, and I will qualify that type rather than keep a blanket import.

The same cleanup runs across sibling files. They stop importing the Ports, GUIDs and Descriptions sub-namespaces. The Tc2 converter sources drop several unused Privalix, Oblalia and SystemManager imports. There are no runtime semantics to test. The check is a clean build of the affected projects with no new errors or ambiguity warnings, plus the existing import/export tests still passing unchanged.